When a user has picked a language whose settings file is missing some keys, `GetLanguageText` returns an empty string for those keys, so labels on pages show up blank. A missing key should show the English text instead. An empty string should appear only when English lacks the key as well.

Today `GetLanguageText` reads the `Settings` object stored in `Session["lang"]`. If no language is set yet, it applies English first. It then returns `Convert.ToString(lang.Items[key])`. A key the chosen language file does not hold gives null, which becomes "". The cause is that the language files are not complete, and the code has no fallback. Making every translation file complete is not enforceable from code, so falling back at lookup time is the dependable option.

When `lang.Items[key]` is null, I load the English settings from `Settings/<ENGLISH>.xml` under `HttpRuntime.AppDomainAppPath` and return its value. I cache that object in a private static field so the file is read once per app domain and not on every miss. I keep it out of the session so it does not replace the user's choice. When English is the chosen language, a miss just repeats the same lookup and still yields "".

The lazy initialisation is not synchronised, so two requests may each load the file. That only costs time. Tests should cover three cases: a key present in the chosen language, a key only in English, and a key in neither.